The code that buffers an XML reader's results into memory, so they stay readable after the command and connection are released, is copied into several methods. The synchronous and asynchronous versions differ. The buffering should behave the same everywhere and be maintained in one place.

The async method here casts the command to SqlCommand and awaits ExecuteXmlReaderAsync. It then copies the result inline. It calls Read() once, and while the reader is not at EOF it calls WriteNode into a fragment-level XmlWriter over a StringBuilder. Finally it returns a new fragment-level XmlReader over a StringReader. The same block appears in the DatabaseExtensions async path. The synchronous path uses a different shape: a single WriteNode call with no leading Read(). So sync and async do not obviously produce the same output for multi-fragment or empty results.

I'm moving the Read-then-loop version into an internal static CopyXmlToMemory next to the synchronous path. That loop reads every top-level fragment explicitly, so it is the one to keep. Every path, sync included, calls the helper inside its using block, so the copy finishes before the source reader is disposed. This file then no longer needs System.IO or System.Text. A test should check that a multi-element FOR XML result and an empty result read the same through the sync and async paths, and that the returned reader still works after the connection closes.